The `swprintf` overloads in our native formatting interop class have parameters named `p0`, `p1`, `p2` and so on. Callers can't tell from the signature or from tooltips which parameter is the output buffer, which is the format string, and which are the values being formatted. This makes call sites hard to read and review, and named arguments are useless. I'd like every overload to have parameter names that describe their role: the destination buffer, the format string, and then the formatting values in order. Behaviour and marshaling must stay exactly as they are.

The `NativeFormat` class declares a long run of `swprintf` overloads. Each one binds to msvcrt.dll with the Cdecl calling convention and Unicode charset. Every overload takes a `StringBuilder` first and a `string` second. After those come one to three trailing values, each an `int`, a `double` or a `string`, in every combination. All of them name their parameters positionally, `p0` through `p4`. The names say nothing about role, so a reader has to know the C signature to see that `p0` is the destination and `p1` the format.

The fix is purely cosmetic at the binary level. In the declaration order, the first parameter becomes `buffer`, the second `format`, and the variadic values become `arg1`, `arg2`, `arg3`. I number the values from 1 by their position among the formatting arguments, not continuing the old index, so `arg1` is the value consumed by the first conversion specifier. That is the mapping someone writing a format string actually thinks in. Parameter names play no part in P/Invoke marshaling or entry-point lookup. The `DllImport` attributes, return types, parameter types and overload set stay exactly as they are, so the native calls are unchanged.

I could also collapse these into fewer declarations, for example a single `params object[]` or `__arglist` entry point, or hide them behind managed wrappers. I'm not doing that. A cdecl varargs function needs each value pushed with its exact native type, and these typed overloads are how the code gets that today. Reworking them would change call resolution and marshaling, well beyond a naming cleanup. Keeping every overload and renaming only the parameters keeps the risk near zero.

The one real compatibility concern is source-level: any caller that uses named arguments such as `p1:` or `p2:` will stop compiling. Nothing else in the project changes alongside this, so I still need to search the codebase for named-argument calls into `swprintf`. If any turn up, they have to be updated. Positional callers resolve to the same overloads as before, because resolution depends on types, not names. Anything that reads these parameter names through reflection would also see the new names, which is probably nobody, but it's worth a quick search.

Every overload has to follow the same convention. A mix of old and new names would be worse than either alone. With this many near-identical lines, the likeliest slip is misnumbering or leaving one overload with a `p` name, so I'll check that the names stay consistent across all of them. I'm not touching the existing design where the buffer is passed without an explicit length. That belongs to a separate discussion, not this change.

For verification, the project has to build, and every existing positional call site should compile to the same overload as before. A small reflection-based test could enumerate the `swprintf` methods on `NativeFormat` and assert the naming convention. That would be parameter 0 named `buffer`, parameter 1 named `format`, and the rest named `arg1` upward in order. It would also pin down that the number and types of overloads are unchanged. Any existing tests that format integers, doubles and strings through these calls should keep producing identical output.